Tapping the Hub's wall bulletin board with no internet connection does nothing at all. There is no tap sound, no board and no explanation. The player should get the usual "no internet connection" pop-up with an Okay button, so the tap doesn't feel broken.

Today the click handler checks Helper.CheckConnectivity(). When connected, it plays the tap sound and fires either EVENT_SHOW_BULLETIN or EVENT_SHOW_BULLETIN_COMING_SOON, depending on BulletinManager.g_bCanShowBulletin. When offline, the branch just falls through, and the comment admits it. I'll add an else branch that instantiates the GeneralPopUp prefab from Resources. It goes under transform.root so it lands on the canvas rather than inside the Hub panel, with worldPositionStays false so the layout holds. It then calls ShowOkay with the localized "internet_connection" text and a null callback, since dismissing it needs no follow-up. Reusing the shared popup keeps the wording and look the same as other offline messages, so I'm not adding a dedicated bulletin message. The tap sound stays connected-only, and I'll update the comment to say so.

A test should force the offline state, tap BulletinBoard, and expect Canvas/GeneralPopUp(Clone) showing the localized connection text. The board must not open, and no exceptions should be thrown.